Closing the science screens does not always return to the right menu. When they are opened from the science tab next to the track list, Close does not bring the player back to the main menu. When the Science button is used after going Home from a level, Back does not go to the main menu either. Both paths should end on the main menu.

Today the Science button only tells the science screens where to return (SetPreviousB with menus.main). It does not record a previous screen on the menu controller the way Play and Credits do. So after Home and Escape from a level, MainMenuBehaviour.previousScreen can be left empty or stale, and BackButton has nowhere correct to go. The science tab reached through Play also never sets ScienceScreenController's previous screen, so CloseScience has no target. I'll wire the Science button to menus' SetPreviousB as Play does, and add the same SetPreviousB hookup for scienceTab. This keeps the existing mechanism rather than hardcoding a return path inside CloseScience.

ScienceScreenController.previousScreen is a static, so the test harness must reset it with the others, or one test leaks into the next. The test should open the tab via Play, close it, and expect MainMenu. Then it should start a level, go Home, press Escape, open Science, press Back, and again expect MainMenu.